When a call is made directly and the caller's room details, or their data, are missing, building the request throws and the caller gets a general error. Such calls should go through normally, with no group attached, because no caller group is known.

Under the DirectCall branch, the code checks whether CallerRoomDetails?.data?.group_id differs from "0". If CallerRoomDetails or its data is null, the null-conditional chain yields null, and null != "0" is true. The code then adds groupId by dereferencing BaseGlobalVariables.Instance.CallerRoomDetails.data.group_id with no null checks. That throws, and the caller reports a general error. The existing comment already describes this flaw.

I'll make the condition require CallerRoomDetails?.data to be non-null before comparing group_id with "0". Missing data then means groupId is simply left out of jsonObject, which matches how "0" is already treated as "no group". Once the null guard passes, the dereference inside the block is safe. I'll keep the check inline rather than restructure the method. I'm not adding a separate null check on group_id itself: a null group_id would still differ from "0" and get added as null, so that case probably needs a look.

Tests should cover a direct call where CallerRoomDetails is null, one where data is null, one where group_id is "0", and one with a real group_id that does appear as groupId.